The logistics-info dialog in this file no longer fits the updated modal-dialog base API. It opens the input dialog by passing only the field array, with no owner argument, and checks results against the old (int)ResultKind.Ok value. Other dialogs in the project are moving to one shared "OK" result and the new DoModal call shape. This file should match, so that its add, edit and confirm flows keep building and keep reporting success the same way as everywhere else.

Two methods here open the HeighTextInputWindow. One is for a new entry, with a default expected-arrival time. The other edits an existing logisticsOrder. Each builds an InputField array (logistics number, logistics, post-fee pay type, post fee, expected arrive time) and calls DoModal with that array as the only argument. It then compares the return to (int)ResultKind.Ok. The confirm handler fills args (logisticsId, logisticsNo, postFee) and calls EndDialog((int)ResultKind.Ok). Elsewhere in the project, callers now pass null as a leading owner argument or use the initParams name, and the ones that pass null compare against IDOK instead of CBaseConstants.WND_RET_OK. So this file probably fails against the revised base class, or at least no longer matches it.

I'll pass null explicitly as the first argument and move the field array to the second slot. That matches how the sibling file calls DoModal<…>(null, arg). Naming the argument as initParams would also work, but the positional null form fits the nearby code best. Every OK comparison, and the EndDialog call, will use IDOK. That way the value a dialog closes with is the same value its callers test for. The array order must stay the same, because the comment says it sets the row order in the dialog.

Other callers that open this window and check its result against ResultKind.Ok still need a look. If one is left unchanged, that flow quietly stops working. A test should open the dialog, confirm it, and check that the caller sees IDOK and reads the filled values. It should also cancel the dialog and check that nothing is saved.